The ViewModel code has a lot of misspelled identifiers. Examples are a list of carried-over projection messages named "Prjection", a local named "Chilld", a flag named "Exits" and another named "Inport". These make the code harder to search and read. The names should be spelled correctly everywhere. Runtime behaviour, including how held connection messages are replayed after connect, must stay exactly the same.

In this file the connect-end handler covers both WM_CONNECT_END and WM_MGR_CONNECT_END. It logs the connection state and the number of held messages. Then, if the main window reports connected, it switches to the control-pad page. It replays each held CALLBACK_DLL_INFO through _CallBackDll using a local copy so the struct can be passed by ref, and it clears the list. The list is declared in a shared base with the misspelled name carryCallBackInfoPrjectionMsgList. The base fills it while the status is connecting or connected. Renaming it to carryCallBackInfoProjectionMsgList in the declaration means every reference has to follow: the three Add sites in the base, plus the log string, the foreach and the Clear here. The field is protected, so other derived view models probably use it too, and a project-wide search for the old spelling still needs to be done.

This is a pure rename. I keep the code as it is and do not reshape the replay loop, for example into a method on the base. That way the order and the clear-after-replay behaviour stay the same. The rename changes nothing that can be seen at runtime, because the log text only prints the count and not the field name. A build is the main check. A useful test would hold two messages while connecting, then send the connect-end message while connected. It should confirm both are replayed in order and the list ends up empty. When not connected, the list should stay untouched.